The hyperlink opener tests set up their own product config, an empty GameConfig with no games, only when none is registered yet. The result depends on which test class runs first. They should register the same product config the app-core tests use, as the start program would, so setup is consistent everywhere.

Right now the hyperlink test setup checks GameConfig.Instance() and, if it is null, registers a fresh ScriptableObject GameConfig under "GameConfig". That config lists no games. AppCoreTests has its own private RegisterGameConfig. It returns early if Resources.Load finds a "GameConfig", and otherwise builds one for the main product on the official Windows channel, with one game. Both classes race to register the shared resource. Whichever runs first decides what the other one sees, so a hyperlink test can leave AppCoreTests with a gameless config.

Copying the one-game construction would only make the two setups drift apart later. Instead I'll make AppCoreTests.RegisterGameConfig internal and call it from here. Its early return means running it twice is harmless. Because the helper tests with Resources.Load and not GameConfig.Instance(), I should probably confirm the two agree. Tests should then see one game whichever class runs first.